The calibration view's code-behind, like many files in the UI project, still carries commented-out `//@@using` directives. They point at namespaces such as Interop.Registry, Calibration.BaseViews and a `T4` Properties alias. This dead clutter makes it harder to see what the file really depends on. The header should list only the usings in force.

Right now the using block in this calibration view mixes live directives with three lines prefixed `//@@`: one for `IXVEVO.DisplayCenter.Interop.Registry`, one for `IXVEVO.DisplayCenter.UI.Views.Calibration.BaseViews`, and one for the `T4 = IXVEVO.DisplayCenter.UI.Properties` alias. Being comments, they have no effect on compilation. They only suggest dependencies the file no longer has. The `//@@` marker is an unclear convention, and the same pattern runs through many other views, view models and helpers in the project.

I am deleting these lines outright rather than restoring them, because restoring would pull in namespaces the code no longer uses. The live usings (Common.Enums, SDKBridge.Interfaces, the ViewModels namespaces, Displays.Log and System.Windows) stay exactly as they are, so behaviour cannot change. The same sweep applies to the sibling files carrying `//@@using` lines. The only check needed is that the project still builds cleanly with no new warnings. A grep for `//@@using` should probably come back empty afterwards.